Setting a UI element's anchor and pivot to a single point of its parent is written out by hand in many scene builders. Some files have their own private helpers for it (Corner, TopRight, TopLeft), and others inline the RectTransform casts. That makes placement code noisy and inconsistent. There should be one shared, readable way to do this.

In the Ui helpers, Corner casts the node's transform to RectTransform and sets anchorMin, anchorMax and pivot to Vector2.zero. The scene builders repeat the same three assignments with other points. The player-count scene has a private Corner(Transform) and inlines (0, 1) for slots. The play scene has private TopRight and TopLeft helpers and inlines (1, 0) for the turn-over button and (0.5, 1) for command buttons. The battle unit card inlines (0, 1). These helpers only differ in the point, so I'll add one public Ui.Anchor that takes the point as x and y, with (0, 0) meaning bottom left. Adding more named corner helpers would not cover points like (0.5, 1).

I'll make it take a Component rather than a Transform. Transform is itself a Component, so callers can pass either a button or a transform directly. Ui.Corner will call it too. After that I can delete the private Corner, TopRight and TopLeft and switch every inline site over. The cast still throws for anything that isn't a RectTransform, the same as today. A check worth having is that anchorMin, anchorMax and pivot all come out equal to the given point for a node built by Ui.Node.